Several comments in the company creation wizard model still carry issue-tracker references and release tags at their start, such as "JIRA T4H-1749", "JIRA T4H-7007" and "V27.1 MAW-5401". These references mean nothing to someone reading the code. They go stale, and they clutter explanations that otherwise stand on their own. Please strip these prefixes so each comment keeps only its explanation of why the code behaves as it does. No behaviour should change. The goal is a codebase whose comments describe intent, not the ticket that once prompted the change.

The model file for the company creation wizard has several comments that begin with a tracker key or a version-plus-key tag. One sits before the call that sets the data mode to ASCD_SQL_READONLY ahead of migration. One explains why SetDefaultPath no longer takes a shouldlog parameter. Two concern the remote file SDK setting: one before CBASWizard.SetRemoteFileSDKEnabled and one trailing the IsLordeRexSecondarySite call. The last explains why the full version is parsed from the help text when the major version matches Constants.MajorVersion. In every case the rest of the comment already explains the reasoning well. The prefix only points at an external system a reader may not be able to reach.

The fix is to delete the prefix and keep the wording after it as it is. I could rewrite or expand these comments, but that goes beyond the request and risks changing their meaning. I could also move the references into a single note elsewhere, but that keeps the noise. I want each remaining sentence to start cleanly with a capital letter. For the trailing comment on the lordeRexEnabled line, removing the key leaves "Hide Remote File SDK..." right after the comment marker. That is fine, though I should check that it still reads as an explanation of the variable's purpose.

Edge cases are limited to comment text. I must not touch code on the same line, which matters most for the inline comment after the IsLordeRexSecondarySite call, where the embedded block comment about caching mode has to stay intact. The comment before SetRemoteFileSDKEnabled continues onto a second line about the _SDKRemoteFileEnabled key. That second line has no prefix and stays as it is, as do the other continuation lines. Other files in the project probably carry similar prefixes, but this task covers only this file. A project-wide sweep would need its own look.

Because only comments change, compiled output should be identical. No test can observe the difference beyond the build succeeding. The existing wizard tests, if any, should pass unchanged. A quick search of the file afterwards for "JIRA" and "MAW-" should return nothing.